The RFEM 6 web-service model class for a weighted point (it has coordinates, global coordinates and an optional weight) has no way to carry the point's u and v integer indices. When the service sends them, they are dropped on deserialization. Client code also cannot set them when it sends points back. The class should round-trip u and v as optional integers, just as it does the weight.

Today the class serializes `coordinates`, `global_coordinates` and an optional `weight`. The weight uses a `weightSpecified` flag marked `[XmlIgnore]`, so XmlSerializer only writes it when the flag is set. Any `u` or `v` elements in the service's XML have no member to bind to, so they are lost. The new members should follow the existing pattern exactly. Each gets a backing field, an `XmlElement` with unqualified form, and a companion `...Specified` bool. The setters raise `PropertyChanged` with the property name. I place them at Order 3 and 4, after weight. That fits the element order implied by the existing members, but I still need to check it against the service's schema, because XmlSerializer enforces Order.

Both are plain `int` with a Specified flag, not `int?`. This matches how `weight` is handled and how the rest of the generated model is written. The edge case is that a caller who sets `u` but not `uSpecified` sends nothing. A test should show three things. First, u and v are left out when the flags are false. Second, they are emitted after weight when the flags are true. Third, deserializing XML that contains them sets both the values and the Specified flags.